After a player sets Zhao Yun as the assist hero from the bag, buying gold through the coin shop makes that choice disappear. When the hero menu's assist bag is reopened, the slot is no longer marked "使用中" and the hero's name is missing. Any later purchase should leave the chosen assist hero exactly as it was, because players should not have to pick it again after spending in the shop.

The existing test plays through the whole assist flow. It opens the player info toggle, picks Item0 in the hero menu, selects the bag item, and checks four things: the title "援助武将", the tip "赵云已设置为援助武将", the level "Lv.15" on the toggle, and "[32CD32]LV.15[-]" in the pop box. It ends there. Nothing checks what happens to that choice after a later purchase. Probably the gold-buy path refreshes or rewrites the player state and drops the stored helper. It might do this by rebuilding the player data from a server-style response that leaves out the assist field, or by resetting the bag selection. I still need to look at how the purchase updates player state and fix it there, so that the helper field survives the update. Clearing it and then patching it back in the UI is not the fix.

For the test I extend the same scenario rather than writing a new one, because the bug only shows up when a purchase follows an assist choice in one session. The test closes the toggle, clicks MainUI/Data/Coin, buys through BuyGold/Sprite/Button, and closes with BuyGold/Btn_Close. Then it reopens the hero menu and shows again. That fourth show must still display "使用中" on the bag item label, with "赵云" in Detials/Item1/Name. This pins down that both the in-use marker and the hero's identity are kept.